The endless mode panel still lets the player pick a sub mode. Endless now only makes sense as the arcade style run, and its fate cards, pick confs and wave fills all assume that. Choosing another sub mode from the panel can leave the run in a state the rest of endless does not expect. The panel should offer only lighting and character, and every endless run it starts should go out as arcade.

UIEndlessModeCtrl has three setter handlers. SetSubMode casts its int into EndlessLevelModeCtrl.ToGoSubMode, SetIllumination writes ToGoIllumination, and SetCharactor writes ToGoCharactor, each straight into a static field. Endless levels now lean on the arcade path: EndlessLevelCtrl extends ArcadeLevelCtrl, falls back to the last pick conf past the end, and applies fate-card enemy scaling inside the arcade fill. So a non-arcade sub mode is no longer a supported choice, and I want the panel to stop offering it. Simply deleting SetSubMode is not enough, because ToGoSubMode would keep whatever value it last held. So the two remaining setters go through EndlessLevelModeCtrl.SetNextToGoOptions, passing ESubMode.Arcade every time, the new value for the field being set, and the current ToGoIllumination or ToGoCharactor for the other. Sending all three values through one call keeps them consistent and means the panel no longer writes the static fields directly.

The prefab buttons that called SetSubMode need a look, since they would now point at a missing method. The class summary drops its mention of sub mode. A test should check that changing illumination keeps the chosen character and the reverse, and that the run starts with ToGoSubMode set to Arcade.